Once the fifth cloud is tapped and the run-up to a storm begins, the idle rule that relights counter lights can still fire before the storm starts. That disturbs the counter, and tapping the departing cloud again can start a second storm. The counter should stay untouched until the storm begins.

When the tap that fills the counter lands, the code plays `_dogCryingSFX`, sets `_chaosMultiplier` to 20 and stops the wind and spawner coroutines. Later, the stampede step sets `_chaosIsRunning` and resets `_cloudNeedToChaos` to 0 as the storm score. Between those two points `_chaosIsRunning` is still false. So the idle branch (`_cloudNeedToChaos != 5` and more than 5 seconds since `_lastCloudTappedIn`) can still shade a counter light and increment `_cloudNeedToChaos` during the run-up. The counter then probably no longer reflects a storm that is already committed, and a further tap on the cloud flying off can count toward, and start, another storm.

I add a `_preChaosIsRunning` flag. It is set where the run-up begins and cleared where `_chaosIsRunning` is set, and the idle branch checks it too. Reusing `_chaosIsRunning` earlier would be wrong, because other code probably reads it to mean the storm itself is running. A test should tap four clouds, wait, then tap the fifth and tap it again as it leaves, after the idle rule has had time to fire. It then asserts that `ChaosCloudPlayedCount` equals the storm number, repeated for two storms.